The paged view widget has two tick-marker bugs. When a pooled renderer is reused, its page-selection handler is subscribed again, so updates pile up. When a selection event arrives and there are no page ticks, the clamped index is still out of range and throws. Reuse should stay clean, and having zero ticks should simply hide the marker.

Today, Initialize subscribes UpdatePageTicks to pageViewRenderer.OnSelectedPageChanged whenever useTicks is set, and nothing unsubscribes it. The renderer is despawned back to SimplePool in cleanup, and a later Initialize can reuse the same renderer and add the handler a second time. The fix is to unsubscribe in that cleanup path just before Despawn, while the pageViewRenderer reference is still valid. Unsubscribing a handler that was never added is harmless in C#, so this works even when useTicks was false. Guarding the subscribe side with a prior unsubscribe would also work, but it would leave a dead widget still listening to a pooled renderer.

In UpdatePageTicks, Mathf.Clamp(index, 0, pageTicks.Count - 1) with a count of zero clamps between 0 and -1, so pageTicks[index] indexes an empty list. I'll return early when the count is zero and deactivate activePageTick so no stale marker stays visible. I'll also update both comments. Tests should cover two things. First, initialize, clean up, and reinitialize, then check the handler runs once per selection. Second, fire a selection with no ticks and check there is no exception and the marker is hidden.